When new rows have no SM_OPERATIVENO, assigning the next number per Trans_ID fails. It breaks when Trans_ID is not a plain number, or when a transaction has no numbered row yet. Each such row should get one more than the current maximum for its transaction, starting at 1, so its Key is built correctly.

The loop runs over the rows whose SM_OPERATIVENO is null. For each one it takes the maximum SM_OPERATIVENO for that Trans_ID, adds one, and sets Key. The filter passed to Compute puts Trans_ID in unquoted. If Trans_ID is a string column with values that are not numeric, that expression fails to parse or compares the wrong type. I will quote the value so the comparison is a string comparison. A value that contains a single quote would still break this, so that is worth a look. The second problem is a transaction whose rows all lack a number. There max returns DBNull, and Convert.ToInt16 throws on it.

Reading the result with "as string" turns DBNull into null. Convert.ToInt16 of a null string gives 0, so the first number becomes 1. This only works if SM_OPERATIVENO is held as a string in dtList. If that column is numeric, the cast would always produce null and every row would get 1. I need to confirm the column's type before relying on it. Another point: numbers assigned earlier in the loop are probably counted in later max calls for the same Trans_ID, so they should go up in order. A test should cover an alphanumeric Trans_ID, a transaction with no numbered rows (expect 1), one with existing numbers (expect max + 1), and several new rows under one Trans_ID.